The online-mode state class does not build. Its static constructor assigns a training-stage table that the class never declares, and it fills the team-state and ranking-table arrays through two type-specific array helpers, while the rest of the codebase uses one generic helper. It should compile, with all these static tables set up as before.

The static constructor of OnlineState already assigns OnlineState.bjs a new TrainingStage array, but no such static member is declared, so the assignment has no target. I'll declare it as an internal static TrainingStage array next to ServerNote. The name is unclear, but other code probably refers to it, so renaming it now would spread the break. TeamStates and SavedTeamStates come from ArrayFactory.ee(64), and RankingTables from ArrayFactory.ef(64). Other callers such as CStadiumDesc and Draw2 use the generic ArrayFactory.bwx<T>(n), so ee and ef probably no longer exist or no longer match.

I'll switch all three to bwx<OnlineState.TeamState>(64) and bwx<OnlineState.RankingTable>(64), keeping the length at 64. The key edge case is element initialization. CStadiumDesc reads m_SeatZone[z] right after bwx, which suggests bwx fills each slot with a new instance. I still need to confirm that, because team-state and ranking entries are probably used without null checks. A test should pin down that, after static initialization, all three arrays have length 64 and contain no null elements, and that bjs is non-null.